Several code comments, including the summary on SetMouthLayers, begin with "Mended:" notes that tell how a bug used to behave rather than what the code does now. They should describe present behaviour only, so readers and generated docs are not misled.

The summary on SetMouthLayers opens with "Mended: vowel priority was drawn by volume." That is a note about an earlier defect. It does not document the method, and it would show up as-is in the XML documentation. The rest of the summary is accurate: the vowel mouths are used when the voice gave vowels and the file has them, by volume priority only when the file has no volume mouths, with the silence layer between vowels. Otherwise the mouths open by the volume, from 0 to 1. So I drop the history sentence, keep the behavioural description word for word, and reflow it within the same comment.

The same "Mended:" pattern appears in other comments, such as the dock layout reset, the bitmap mapping, and the preview and editor views. Each gets the same treatment: restate the note as the current behaviour or its reason, without claiming anything new. No code changes, so there is no behaviour to test. A build should confirm the XML doc comment is still well formed, and a search for leftover "Mended:" markers is worth running.